The server's mission status enum defines only Challenge and Received, so status 2 (Fail) has no name. The client reads it only as an unknown value. The enum should list every status the server sends, and the client's status mapping should handle Fail by name, without changing what players see yet.

Today the mapping casts the raw `status` to `MissionStatusType` and switches on it. Challenge becomes `MissionStatusTypeOnClient.Completed` once `IsCompleted()` reports every quota met. Received maps to Received. Everything else, including the server's value 2, falls into the default branch. That branch logs "Undefined mission status type" and returns Challenge. The problem is that 2 has no name in the enum, so nothing in the code says it is a real server status.

I'm adding `Fail = 2` to the enum. I'm also adding `UnderChallenge` as an alias equal to `Challenge`, so this switch can use the name this class reads the status by. I'm not renaming `Challenge`, because other code probably still uses that name. Both names share value 1, so the switch can list only one of them. A duplicate case label would not compile.

Fail shares the default body, so it still logs an error and shows as Challenge. Its proper client-side display still needs a separate decision.

A test should pin down these results:
- Status 1 with all quotas met gives Completed.
- Status 3 gives Received.
- Status 2 and an unknown value such as 4 both log an error and return Challenge.